Supplier lookups are inconsistent: some screens ask for "normal" suppliers, others for "local" ones, and "both" or "none" is used to mean any supplier, even though they all mean the same thing. Every screen should use one clear set of supplier categories, so that each shows the same suppliers.

When an order loads, this form fills txtProveedor by calling CargarProveedor with TipoProveedor.Normal, but only when Orden.IdProveedor is not -1. The underlying problem is the TipoProveedor enum. Normal and Local both stand for an ordinary supplier, and AmbosProv and Ninguno both stand for "any supplier". Which one a caller uses depends on the screen. I am reducing the enum to one value for a regular supplier, Proveedor, and one for every type, Todos. Keeping the old names as aliases would leave the confusion in place, so I am removing them and updating every caller.

Here only the enum argument changes. The -1 guard stays as it is, and so does the direct .NombreProveedor access with no null check. The other forms move from Normal or Local to Proveedor, and from AmbosProv or Ninguno to Todos. The BLL and data layer that map these values to queries probably need a look too. A test should load an order with a real supplier id and check that its name appears. A second test should load one with -1 and check that the text is left untouched.